In the pairing view model, the constant and method that poll pairing status carry "Host" in their names. The polling is really about the pairing's status, so the names are misleading. Rename them so they say what the code does, with no change in behavior.

Right now PairingViewModel keeps a constant HostPollIntervalTicks set to 2. On each timer tick, once `++_tickCount % HostPollIntervalTicks` comes out to zero, it fires off PollHostStatusAsync without awaiting it. That method returns early if `_polling` is already set or if no `_pairingId` exists. The comment on the constant already says it is "how often pairing status is polled", and the method works from the pairing id. The "Host" wording in the names doesn't match that, and it probably reads as host-only logic to anyone coming to the code fresh.

I'll rename the constant to StatusPollIntervalTicks and the method to PollPairingStatusAsync. Both are private, so only this class refers to them, and I'll update the tick handler's calls. The interval value, the modulo check, the fire-and-forget call and the guards all stay exactly as they are. Existing tests should pass unchanged. There is no new behavior for a test to pin down.